The packing classes in Galtarix.CabLib claim to write cabinet files, but they actually write ZIP archives. A real Windows cabinet made by another tool cannot be unpacked, and the files we write cannot be opened by anything that expects a cabinet. Export and import should produce and read genuine cabinet files that start with the "MSCF" signature and use MSZIP compression. They should keep each file's path below the packed folder, so that cabinets can be exchanged with other tools. A failed pack or unpack should raise an IOException that explains the cause.

Today CompressFolder opens a ZipArchive in create mode on strCabFile. It walks every file under the root that matches strFilter, in subfolders as well, and adds each one under its relative path with '/' separators. ExtractFile opens the same kind of archive, creates each entry's directory under the target folder, and extracts every entry whose Name is not empty, replacing existing files. The class comment already admits the limit: the archive is a ZIP because no cabinet library was available, and a cabinet made elsewhere cannot be read. The names nSize and nFlags are cabinet options that the callers pass, and the ZIP path ignores them.

The cause is simply the format. System.IO.Compression has no cabinet support, so no adjustment of the ZIP code fixes it. I could write a cabinet writer and reader by hand, with CFHEADER, CFFOLDER and CFFILE records and MSZIP blocks, but that is a lot of format code to own and test. Debian's gcab already creates and extracts cabinets with MSZIP compression. Running it as a process keeps this file small. The cost is a runtime dependency on gcab being on the path, and the class comment should say so.

I will put the process handling in one small internal helper, so that both classes share the argument quoting and the error handling. For packing I keep the same file selection, recursive and filtered, but pass each file as its path relative to the root and set the process working directory to the root. That way gcab stores relative names, as the ZIP entries were. Because the working directory changes, the cabinet path has to be made absolute with Path.GetFullPath. Otherwise a relative strCabFile would resolve against the wrong folder. I use -c -z to create with compression. For unpacking I pass -x with -C and the absolute target folder. Whether gcab creates missing subfolders and overwrites existing files, as the doc comment promises, still needs a check against its behaviour.

The quoting wraps each argument in double quotes and escapes backslashes and quotes, so names with spaces survive. I redirect only standard error, read it fully, then wait for exit. Reading before waiting avoids a stall if gcab writes a lot to stderr. A non-zero exit code becomes an IOException that carries the arguments and the trimmed error text. An empty match set probably makes gcab fail with no file arguments, and that would now surface as an IOException rather than an empty archive. nSize and nFlags remain accepted but unused, because gcab writes one cabinet and takes neither option. The doc comment says this.

Beyond this file, anything that opens these archives as ZIPs, or that deploys without gcab installed, probably needs a look. Build and test environments must have gcab on the path.

The existing round-trip test compresses a folder and decompresses it, then checks admin.xml and Scripts/a.sbl. It should also assert that the first four bytes of the produced file are "MSCF". That pins the real cabinet format, so that a ZIP could not pass. The subfolder file checks that relative paths with separators survive both directions.